When the console harness starts, it loads the scene, advances one frame and prints its opening text. It does not show what the game looks like until the first command is entered, so the starting state (sun, fire, visible panels, tutorial or day text, audio levels) cannot be checked or compared. The harness should print the full screen summary once at startup, in the same format used after each command. The screen-summary code also repeats the same text lookup and the same top-panel visibility check several times. It should be tidied without changing its output.

At startup, `Main` calls `SceneManager.LoadScene(0)`, runs `Engine.Frame(FrameSeconds)` and writes `Lines`. Then it goes straight into the read loop, where each input line goes through `Play`. `Screen()` builds the text picture of the game: a sun and fire line, then the bars and job counts when `Scene.TopPanel` is visible, then the visible panels and the audio volumes. Nothing calls it before the first command, so a transcript cannot show the initial frame. That frame matters, because it shows whatever the scene begins with, such as a tutorial or day panel. The fix is to print `Screen()` once, right after `Lines` and before the loop. The scene has had one frame by then, so the state is settled enough to read.

`Screen()` is not pure, which affects this. It writes `lastScales`, and the selected-panel logic uses that field to tell which job panel is "rising now". Calling it at startup records a baseline of the initial scales, so the first real command compares against the frame the user actually saw. Before this, it compared against whatever `lastScales` held beforehand, probably its initial value. That is a small side effect I want, not one to guard against. I should still check how `selected` is derived, to confirm the first reading cannot mark a panel as raised by mistake.

While in `Screen()`, I want to merge the two separate `Visible(Scene.TopPanel)` checks. One adds the bars line and the other adds the counts line. Today the `names` array and the `counts` query are built outside any check. The query is lazy, so the `Count` texts are only read inside `string.Join`, under the second check. Moving the bars line, `names` and `counts` into one block therefore keeps the output the same. The bars line still comes before the counts line, and no other line is added between them, because the scale and selection computation adds nothing to `lines`. The only change is that the scale work now runs before the bars line is built, and that order has no effect.

The repeated `Scene.Part<Text>(panel, "...").text` calls also get shorter. A small private helper that takes the panel and a child name, with "Text" as the default, covers the prophet and tutorial panels, the ending's "Title" and "Description", and the job "Count" children. I keep `Bar` as it is, since it reads an `Image` fill amount rather than text. The day panel's sprite name, the fade alpha and the `Employment` text also keep their direct access, because they are not the `Part<Text>` pattern.

A test should feed the harness empty input. It should then see `Lines` followed by one screen block starting with the "sun … fire …" line. If the top panel is hidden in the first scene, neither the "bars:" line nor the counts line should appear. Tests of existing command transcripts should produce the same per-command output as before, apart from the new startup block. The job-panel selection brackets on the first command should be checked against the initial scales, because startup now sets that baseline.